The pinch-zoom script has explicit Vector2 casts on the results of Camera.main.ScreenToWorldPoint where they look unnecessary, which adds noise and probably draws redundant-cast warnings. I'd like these two assignments simplified with no change in zoom or pan behaviour.

In Awake, ScreenSize gets Camera.main.ScreenToWorldPoint of the screen's width and height, wrapped in a (Vector2) cast. In the two-finger branch, midPoint is first built as a Vector2 from the average of the touch positions, then overwritten with ScreenToWorldPoint of itself, again with a (Vector2) cast. ScreenToWorldPoint returns a Vector3. Unity converts Vector3 to Vector2 implicitly, dropping z. So if ScreenSize and midPoint are Vector2 fields, which seems likely given how midPoint is built, the casts do nothing and can go.

The one risk is if either field is actually a Vector3. Then the cast does real work: it forces z to 0. Without it, z would become the world-space z that ScreenToWorldPoint returns for a screen point with z 0, probably the camera's depth. That could shift any later distance or position maths. So before removing the casts I still need to check both declarations. If they are Vector2, nothing else changes. A check should confirm that ScreenSize and the pinch midpoint give the same values as before.